The "3, 2, 1, Start" countdown label does not reliably reset between steps. Each number should appear fully visible at normal size, grow and fade over one second, then be replaced by the next label at full opacity and original scale. Instead, the fade from the previous step can end after the reset, leaving the next label faded or invisible during the countdown.

Right now the label swap is attached as an OnComplete on each of the first three one-second DOScale tweens, and a DOFade of the same length is joined alongside it. The comment says ResetText undoes that step's scale and fade, but the callback belongs only to the scale tween. Both tweens end on the same frame, so the result depends on the order in which the sequence finishes its children. The scale tween is probably completed first. Its callback then restores alpha, and the fade's final update sets the alpha back to 0. The next label ("2", "1", "Start") would then start faded or invisible, and the fade that follows has nothing to animate.

I want the swap to run only after both the scale and the fade of a step are finished. So I'll take the OnComplete off each inner scale tween. Each of the first three steps becomes an Append of the scale with a Join of the fade, and then an AppendCallback that calls ResetText with the next label. An AppendCallback sits at a point after everything already in the sequence, so it cannot be overwritten by a tween that finishes in the same frame. The last step, where the sequence-level OnComplete handles destruction, stays attached to the whole sequence, and total time stays about four seconds. A test should check that at the start of each step the label shows the expected text at full alpha and unit scale, and that the object is destroyed only after the final step.